The positional-string constructors for the four-sided value types (margins/lengths and C1DColors) copy the split array's length into a throwaway local before switching on it. This is a small readability cleanup: switch on the length directly. Parsing behaviour must stay exactly the same.

Both constructors return early on an empty string, then split with XmlMisc.PositionalDelimChars. Each stores args.Length in a local named count and uses that local only as the switch subject. The local adds no meaning. I want to switch on args.Length directly. The same kind of tidy-up is going into sibling files: an inlined Rectangle local, dropped object casts in GetHashCode, and an inlined return string.

The behaviour has to stay identical. The cases still map one argument to all four sides, and so on. Splitting still does not trim, so spaces around commas still reach the LengthInUnits conversion. Color.FromName still returns an unknown color for a misspelled name instead of throwing. Any default branch stays as it is, and I should check that nothing later in either constructor reads count. Existing parsing tests for one to four values, and for an unexpected count, should pass unchanged.